The hex layout code for BhvHexLayout uses throwaway names such as `tmp`, `a` and `x` for the remaining child count and the computed positions. This makes the ring-counting and child-placement logic harder to read and review. Give these locals descriptive names, with no change to behaviour.

GetHexLayoutWidth counts down a local called `tmp`. It starts at childCount, takes one for the centre when radius is 0, takes radius * 6 for each later ring, and increments radius until the count is no longer positive. UpdateLayout stores the result of GetHexLayoutPositions in `a`. For each child whose sibling index is below `a.Length`, it activates the child, picks the entry into `x`, and sets localPosition from its x and y, with y mapped onto the z axis. Children at or past that length fall into the else branch; the comment says they are hidden rather than stacked.

This is a pure rename. `tmp` becomes `remaining`, `a` becomes `positions`, and `x` becomes `position`. The last one matters most, because `x.x` reads confusingly next to the coordinate names. No signatures, conditions or arithmetic change, and all names are locals, so no other code needs updating. No new test is required beyond confirming that existing layout behaviour still compiles and behaves the same.